When I drag a pin to reorder it while the bookmarks window is filtered by a search, it often lands in the wrong place among my pins. Reordering during a search should put the pin where the pinned hit under the cursor sits in the full pin list. If the cursor is not over a pinned hit, the order should stay as it is.

In the drop handler I take InsertIndex of the cursor position in PinList and pass it straight to Favourites.Move. That index counts the rows currently rendered. During a search those rows are hits, not the full pin list, so the index points into the wrong sequence and the pin moves to an unrelated spot. I will leave InsertIndex alone, because it is correct when nothing is filtered. When SearchBox.Text is non-blank after trimming, I look up the row at that index. If it is a Border whose Tag holds a string id, I find that id's position in Favourites.Ordered() and move the pin there.

Rows without such a tag, meaning unpinned hits or other rows, should give -1 and skip the move rather than guess. I still need to check whether InsertIndex can return Children.Count, for a drop past the last row. In that case PinList.Children[at] would fail, so I need to bound the index before indexing. A test should drop onto a pinned hit during a search and check the resulting order. It should also check that dropping onto a non-pin row leaves the order unchanged.